Across the report forms, local variables have vague names such as strResul, val, val2, selectValue, Row1 and firma. Some, like firma on a rectangle or tutarToplamKalemi on a quantity sum, say the wrong thing. This makes the code hard to read and easy to misunderstand. Rename these locals in the Servis Defteri form and the sibling report forms so each name says what it holds. Behaviour must not change.

In this form, prnComponent_CreateReportHeaderArea puts the title "Servis Defteri" into strResul and then draws it centred in a 50-high band, Tahoma 14 bold. The name reads like a leftover result variable, but the value is a heading, so I'll call it baslik. The same handler in the Tedarikçi/Alt Bayi fatura form uses text, and I'll use baslik there too so the forms match. In repositoryItemLookUpEdit1_EditValueChanged, val and val2 hold the lookup's "ID" and "dagitimBirimi" columns, which feed _dgtID and _dgtAdi. Naming them dagitimBirimiID and dagitimBirimiAdi makes that mapping obvious. The LORSANOR form has the same handler with selectValue and selectValue2, so it gets the same names.

These are pure local renames. I'm not touching the column keys, the parse, the fields, or the drawing calls. The null-handling of GetColumnValue stays exactly as it is. The elsewhere names follow the same rule: firma on a rectangle becomes rect, and tutarToplamKalemi becomes miktarToplami because it sums satisMiktari. A build plus a quick run of each report header and dropdown is enough to confirm nothing changed.